The events button in the room window no longer matches the code around it. It uses the old constructor arguments for the glass control button, and it closes the events model with an old "clear" option. Keyboard focus also needs clear rules when the tray closes. After a timer or poll starts, focus should go back to the button. It should not jump back when the user clicks outside the tray or when a busy event is sent to the island.

Right now EventsButton builds its GlassControlButton with `nativeFocusRing: false, l: l`. It closes `_model` through `Close()` or `Close(clear: true)` from three places: the outside-click handler, the `Started` outcome, and `ShowInIsland`. None of these says where keyboard focus should go afterwards. I'll move every call to `Close(refocus: ...)`. On `EventStartOutcome.Started`, refocus is true, so a keyboard user who just started something lands back on the button. For outside clicks and for `ShowInIsland`, refocus is false. In the first case the user has already moved the pointer elsewhere. In the second, `_onOpenInIsland` is about to take over, and pulling focus back to the button would fight it. The button is now built with `isSquare: false, localization: l`. The `Taltenor.Core.Windows` using probably supplies a type the file needs.

The outside-click check hit-tests `_tray?.Contains(...)` with the point taken relative to the tray. The tray is shifted horizontally, so its `Contains` has to test the panel where it currently sits: from `Shift` to `Shift + PanelWidth`, across the full height. It should not test the whole grid. I'm also wrapping the cached click handler in an explicit `new PointerEventHandler(...)` so the `??=` assignment has an unambiguous delegate type. A test should cover three things. A click over the shifted panel keeps the tray open. A click outside both the button and the tray closes it without refocus. A successful start closes it with refocus.